When order properties are read, the property's value text comes out as the property's own name: a property "Farbe" with value "Rot" shows "Farbe" as its value. Each value should carry its own name, so orders show which option the customer actually chose.

Right now the block sets `eigenschaft.Name` from `tEigenschaftSprache`. It then checks that a language row exists, that `eigenschaft.Wert` is set, and that a `TEigenschaftwert` row exists for `Wert.WawiId`. When all three hold, it writes `tEigenschaftSprache.Name` into `eigenschaft.Wert.Wert`. The value row is only used as an existence check and is thrown away, so the property name ends up as the value. The condition also needlessly depends on the property's language row.

I'll keep the value row I already query. When `eigenschaft.Wert` is null or no value row is found, nothing is written and the existing text stays. Otherwise I take the text from `tWert.Convert(wawi).Wert`. That probably reads the value's first language row, so I won't add language handling here. I still need to check what `Convert` returns when a value has no language rows. A test should set up a property and a value with different names and assert that the value text is the value's name, not the property's.